Adding a new item to an array or a read-only collection through the object helpers does not work. The caller never gets a collection with the new item: arrays and read-only lists are not grown, and any copy made is lost. The caller should get back a properly typed array or list holding the original items plus the new one.

Today `AddCollectionMember(object)` sends anything that is an `IList` to the `IList` overload. Arrays and `ReadOnlyCollection<T>` are `IList`s, but their `IsFixedSize` is true, so adding to them probably fails there. The other branch copies the items into a `List<object>`, adds to it, and assigns `copy.ToArray()` or `copy.AsEnumerable()` to `collection`. That parameter is passed by value, so the caller never sees the result. The array it builds is also an `object[]`, not the element type.

I am making the parameter `ref` so that the replacement reaches the caller. Fixed-size lists will skip the `IList` shortcut and go to the copy path. There I build a list typed to the elements, so the new member is created with the right type. For arrays I fill an `Array.CreateInstance(memberType, …)` of matching length; other collections become that typed list. Every caller has to change to pass `ref`, and those call sites still need a look. A test should check that an `Item[]` comes back as an `Item[]` of length 2 whose last entry is the returned item. It should also check that a `ReadOnlyCollection<Item>` comes back as a `List<Item>` of count 2.